The takeout dish mapping lookup returns the wrong data in two cases. First, after all mappings for a platform are deleted, lookups keep returning the deleted rows until something else clears the cache. Second, once the mappings for one platform are cached, a lookup for a different platform gets the first platform's list. Lookups should always reflect the current table contents for the platform asked for. Otherwise orders can be matched to the wrong dishes.

Today `FindDishMapping` pulls a list from a single cache key (`ju_takeout_dish_mapping`) no matter which platform is passed. It only queries the table on a miss and then stores the result under that same key. So the first platform to load fills the cache for everyone. Separately, `DeleteBindDishes` runs a hard DELETE for the platform but never touches the cache. The comment on the read path says every create, update or delete clears the cache first, and this method breaks that rule.

The delete fix is simple: call `RemoveCache()` after the DELETE, the same way the other write paths probably do. For the platform mix-up I could key the cache by platform. But `CacheTableName` and the cache helpers seem built around one key per table, and changing that touches the base class. The narrower fix is to remember which platform the cached list was loaded for in a nullable int field, and to treat a cached list as a miss when the requested platform differs. After a reload, the field is set alongside `SetCacheValue`. Alternating platforms will thrash the cache, which is acceptable. The field is per-instance while the cache may be shared, so whether this class is used as a singleton still needs a look. Tests should cover two things: after `DeleteBindDishes`, a lookup returns no rows for that platform; and loading platform A then querying platform B returns B's rows.